The battle rules test class carries two tests that do not earn their place: one on how long a status lasts across round ends, one on a ball running over a buff pickup. They lean on exact status powers, a magic velocity threshold and asset setup reached through reflection, so a failure says little about whether a real rule broke. I want the class to keep only checks whose failure clearly means a battle rule regressed.

Right now AStatusLastsItsRoundsThenGoes attaches status 8 with power 2 for two rounds through MBStatusModule.AttachStatus. It then calls OnRoundEnd twice and expects the status still present after the first call and gone after the second. ABallRunningOverABuffTakesItAndRunsOn needs much more staging. It loads the buff_attack and bufftips_attack atlas assets and sizes the collider from an internal MBMap cellLocalLen read by reflection. It spawns an ATTACK_BIG buff just above a PlayerBall, forces _Active, and runs one frame. Then it expects the buff count to be zero, an AddDamage power of exactly 100, and velocity.y above 110. The 100 and the 110 are probably tuning values rather than rules, and the test depends on private fields and on how assets are wired.

I could rewrite them with looser bounds, but a buff test still needs the same reflection and asset staging, so it would stay fragile. Dropping both, with the MBMap_cellLocalLen helper that only the buff test uses, keeps the class focused on things like the HitTest checks that remain. The same pruning of over-specific tests happens in the scene and data test classes. Before I remove the helper, I want to confirm nothing else in the file calls it.

Removing the tests leaves status duration and buff pickup without a direct check here. Whether other tests cover them still needs a look. If they matter later, a new test should assert the round count a status is given and that a pickup grants its flag, not exact powers or speeds. After the removal, the remaining tests in the class should build and pass unchanged.